The level-to-level test that goes from Vault into a mini-game and back calls the levels manager's way-change directly instead of leaving the way a player does, by tapping the interface's back button. Now that the in-game interface belongs to a level and is destroyed as that level ends, the test should show that the back button works in two mini-games in a row. Each tap should follow the current scene's own way back, and the destroyed interface of the earlier level should not react. The scene set-up that provides that way back should also be written once rather than copied.

Right now the mini-game part of the test boots "Vault_MG_Puzzle" with a scene camera, an MGLevel object and a "_MG_Handler" carrying MiniGame and MGMainHandler. It checks that the interface is in the MiniGame state and then calls GoByWay("Vault_MG_Puzzle_To_Vault") on the LevelsManager. After that it waits up to 10 seconds for Vault to load with the loading screen hidden, and expects the Inventory state. That proves the way exists. It proves nothing about the interface's back button, which is how a player actually leaves a mini-game. The hidden-object test already does this properly: it builds a "BackCamera" object with a MiniGame whose action runs LevelSystem.GoByWay on a ControlEvent/ControlUpEvent condition, plus a child "Passage" with a BoxCollider and an ObjectPassType of LevelBackward. The interface's back button takes that over.

The reason to strengthen this now is the lifetime change. OnLevelEnding in LevelsManager now calls DestroyAllGameInterface, and that method first sets CurrentState to None so the shown group lets go as it would on a state switch. One mini-game is not enough to test this. The risk shows up on the second one: the old interface, or whatever back button it claimed, could still be listening, so a tap would either do nothing or send the player along the previous scene's way. Running two mini-games back to back, "Vault_MG_Puzzle" and then "Vault_MG_TwistStones", each returning to Vault, checks that every fresh interface finds its own scene's passage. A foreach over the two names keeps both passes identical and avoids a copied block.

To avoid a third copy of the passage scaffolding, I'm pulling it into a small static helper that takes the object name and the way name. The hidden-object test calls it with "BackCamera" and "Prison_HO_Pliers_To_Prison". Each mini-game boot calls it with "PassControlBack" and the game name followed by "_To_Vault". The helper is the same code as before, just parameterised, so the hidden-object test should behave exactly as it does now.

To tap the button, I get the MiniGame group's "BackButton" part, convert its world position to a screen point through the interface camera's WorldToScreenPoint, and send a Began touch and an Ended touch at that point. That is the up event the action's condition waits for. After each tap the test waits for Vault with loading hidden and expects Inventory, so the second iteration starts from an interface the Vault level brought with it. The existing check that EngineHost.Exceptions is empty stays at the end. It catches a destroyed interface that is still being reached.

Another test file also relies on the interface outliving a level: the map test kept a button from before GoTo("Tunnel"). That now needs to register a Tunnel scene with location scripting and click JournalButton.instance instead. The prefab comment and the GameInterfaceManager summary should also stop saying the window is kept across levels.